CoreHelpers has a public helper named `jrx` that resolves an IntegerRange against an array's length. The name says nothing about what it does, so callers such as JoinRange read poorly. It should get a descriptive name in keeping with its sibling TryGetRangeOf helpers, with unchanged behaviour.

The helper `jrx<T, TItem>` takes an IntegerRange by ref and a nullable TItem array. It forwards to TryGetRangeOf with the array's length, or 0 when the array is null, and returns start, end and length. Its siblings use descriptive names like TryGetRangeOf and follow the Try-pattern of returning a bool with out parameters, but `jrx` is cryptic. It is unclear what the letters stand for, and a reader of JoinRange cannot tell what the call does. I'll rename it to TryGetArrayRange. That matches the Try convention and names the input it works on. The signature, constraints and body stay exactly the same, so null arrays still resolve against length 0.

Since it is a public method, every call site has to be updated in the same change. JoinRange in StringHelpers is one of them. Other callers probably exist and need a project-wide search. I'll keep the method as a rename rather than adding an alias, because leaving `jrx` as a forwarding overload would keep the unclear name alive. A test should confirm that TryGetArrayRange gives the same results as before, both for a null array and for a default range over a populated array.